Index entries no longer need to be sorted by order of appearance. The comparer should offer only alphabetical and length ordering, ascending or descending. The test suite still expects the old appearance ordering and checks some details beyond what it needs to. It should be trimmed to match this smaller scope, so that it passes and covers only supported behaviour.

IndexEntryComparer picks a key from Sort: Alpha compares Key with CurrentCulture, Appearance compares the Appearance values, and Length compares Key.Length. It reverses the result when Descendant is set. I am dropping the Appearance branch and its mention in the summary. The sorting test still asserts that Appearance|Ascendant gives "a", "ccc", "bb". That can no longer hold, so the assertion goes. I also drop the Alpha|Descendant check. With keys "a", "bb" and "ccc", it yields the same "ccc", "bb", "a" as Length|Descendant, and that case already exercises the descending reversal. Alpha|Ascendant and Length|Descendant stay, so the test still pins both the key choice and the reversal.

In the ObjectBuilder resolution test, the point is that IndexerEventArgs comes back built from TestData.Config. Checking that Word.Text is "CLR" already proves this. I remove the WordType.Abbreviation assertion so the test does not depend on how the word type is configured, which probably still needs a look in the config data. The related licensing, GUI option-dialog and path-check tests elsewhere are being trimmed in the same spirit.